The main player lookup in PlayerManager can keep pointing at an actor that has already been destroyed and taken out of the player list. This happens after a single removal or after a sweep of dead players. Later reads should find the current main player again rather than hand back a stale, destroyed object.

The mainPlayer property resolves itself lazily. When the field is null, it calls getPlayer with PlayerInfo.Singleton.roleId and caches the ActorPlayer it gets. Only clear() resets that cache. Three places destroy a player and remove it from mPlayers: the single-player removal, and two loops that walk the list, destroy dead actors and call RemoveAt with i--. None of them touch the cached field. If the main player is destroyed in any of these paths, mainPlayer still holds the dead reference, and the null check never fires again.

I'd rather not make the getter validate the cache on every read, for example by checking list membership, because that adds a lookup to a hot accessor. Instead I'll null the field at each place where a player is destroyed and removed, checking whether that player is mainPlayer just before destoryMe. The next read then looks it up again from roleId. If a new main player with that roleId was added, it is found; if not, getPlayer probably returns null again. Other destroy paths in the project may still need a look. I'll update the getter comment too. A test should remove the main player, or mark it dead and run a sweep, then check that mainPlayer no longer returns the destroyed actor.